The report sections, pedestrian crossings among them, still build against the old MigraDoc library, and the reporting code is moving to MigraDocCore. Without that move the sections no longer compile against the updated DocumentBuilder and section contract. Each section should keep its caption and section kind unchanged.

The pedestrian crossings section imports MigraDoc.DocumentObjectModel. It exposes Caption and Section as read-only properties that return ResourceStrings.xhw(64902) and ReportSectionKind.PedestrianCrossings. Reporting3's DocumentBuilder now works with MigraDocCore types. CoverSectionBuilder already implements ReportSections.IReportSection with Caption() as a method, so the interface probably expects methods, and a property-based section would fail to compile against it. I'll switch the using to MigraDocCore.DocumentObjectModel and turn both getters into methods that return the same values.

I could keep the properties and add wrapper methods, but that only duplicates members, and the lane, notes and phase-conflict sections are being converted the same way. Any caller that reads .Caption or .Section as a property has to move to the call form, which still needs a look across the project. A test should check that Caption() still yields string 64902 and Section() still yields PedestrianCrossings.